When saving or loading a binary file fails partway, for example because serialization or deserialization throws, the file stream stays open. Later saves or loads of the same file can then fail. Streams should always be released, even when an error occurs.

The save method opens a FileStream with FileMode.Create, serializes with BinaryFormatter, and then calls Close(). If Serialize throws, which can happen with a non-serializable object, Close() is never reached. The handle stays open until the finalizer runs, and the next write to that path can probably fail. The load path has the same problem. It opens the stream with FileMode.Open and closes it by hand on the zero-length branch, but any exception after opening leaks the handle.

I am declaring both streams with using. Disposal then runs on every exit path, and I don't have to rewrite either method as try/finally or wrap it in a braced block. The existing Close() calls can stay, because disposing a stream that is already closed is harmless. The using declaration form needs C# 8, so I still need to check the project's language version. A test should save an object whose serialization throws, then save a valid object to the same name and expect success. It should do the same for a load whose deserialization throws.